The test harness has no way to press Pause (the break key) in the console. Because of that, nobody can check that a break pressed while nothing is running leaves the next expression free to evaluate normally. Tests need to trigger that keypress the way a user would.

The harness that wraps LispConsole in the tests can already run expressions and read back the output. It strips the "Time taken" line and trims the result. What it cannot do is send a key. The console reacts to Pause in its console_text_KeyDown handler, and that handler is non-public, so a test cannot call it directly. I plan to add a Pause method to the harness. It looks up the handler by reflection with NonPublic and Instance binding flags and invokes it with the console's text box and a KeyEventArgs for Keys.Pause. The call goes through On, the same helper the other harness calls use, probably so the handler runs on the UI thread.

Reflection is brittle. If the handler is renamed, the test fails with a null reference rather than a clear message, but it avoids widening the console's API just for tests. The new test presses Pause while the console is idle and then checks that (+ 3 4) still gives 7. That pins down that a leftover break flag does not abort the next entry. The console code that clears that flag probably still needs a look.